The event sink helper's RunComplete and SimulationStatus methods take parameters named a, b, c and d. Nobody reading or calling them can tell what each value means. Rename them to say what they carry, and keep behaviour the same.

IEventNotifySink_SinkHelper forwards two callbacks. RunComplete(bool a) passes its flag to m_RunCompleteDelegate when that delegate is set. SimulationStatus(int a, int b, int c, int d) passes its four ints to m_SimulationStatusDelegate in the same way. The forwarding is fine. The problem is that the names say nothing. For the four ints in particular, a reader or a handler author has nothing to go on for which value comes in which position. From the event semantics, the bool tells whether the run was stopped by the user. The ints are the generation, evaluation, epoch and exemplar counters, in that order, so I'll name them stoppedByUser, generationCounter, evaluationCounter, epochCounter and exemplarCounter.

Only the names change. The signatures, the order of the arguments and the null checks stay as they are. Callers that pass positional arguments still work, and the interface contract is unchanged. IEventNotifySink probably declares the same methods, and its parameter names deserve a look so the two stay consistent. The delegate types should get the same look too. No behavioural test is needed beyond confirming that the values still reach the delegates in order.